The count of rows left after deleted ones are taken out is worked out by hand in several places, including the print code that decides when pages end. The duplicated arithmetic can drift apart. Printing should stop at the same row count the rest of the reader reports.

Today the print loop in the page-printing code, and the check that sets e.HasMorePages, both compute the row bound as _FTReader.RowCount minus _FTReader.UEdits.DeletedRows.Count. The source-row code does the same subtraction. I am adding a VisibleRowCount property on the reader, defined as the disk-based row count minus the deleted rows, and pointing every caller at it. That way printing and the other consumers share one definition instead of each repeating the arithmetic. I am keeping the strict less-than comparison against _currRowIndex so the bounds do not shift. A test should delete some rows, print, and check that the last page stops at the visible count with HasMorePages false.

I am also dropping the constructor's resets of _currRowIndex, _startColIndex and _resetRowIndex. Zero is already the default for the first two. However, _resetRowIndex was set to -1 there, which differs from an int field's default of 0. Before removing that line I still need to confirm that OnBeginPrint, or a field initializer, sets all three. Otherwise the first print, or a second print from the same document, could start from the wrong state. A test that prints twice in a row and gets identical pages would pin this down.